The build breaks, or becomes ambiguous, wherever code under the BRITEVEX.Machines namespaces refers to the external EventBus library by its bare name. A namespace segment called EventBus, or one like it, nearer in scope can capture those references. Every reference to the library, in both using directives and qualified type names, should resolve to the top-level library unambiguously, across all slot games and shared machine components.

This component sits in a namespace under BRITEVEX.Machines.Slots.Games.Common. It imports EventBus.Extensions and types its injected bus as EventBus.IEventBusService in both the field and the constructor parameter. C# resolves a bare leading identifier by searching outward through the enclosing namespaces before the global root. So if any enclosing namespace contains a member named EventBus, the compiler binds to that and never reaches the library. It then fails to find Extensions or IEventBusService. The same pattern already appears with BonusGame, which other files reach through global::BonusGame.Api, so the fix is a known convention here.

I'll prefix each library reference with global::, which pins lookup to the root no matter what is nested nearby. I considered a using alias, but it only helps inside one file, and the codebase already writes global:: inline. Renaming our own namespace would touch far more code. The class also uses other libraries, such as Monosyne, SF.Common and System.Linq, and those could probably collide in the same way. I'll limit the change to EventBus, and to ReelsEngine where a file imports it. Many other files across the games, OnBoarding and PlayOnLowBet need the same treatment. A clean compile of the whole solution is the real test, and resolving IEventBusService through the container should still work.